Reading the device's model and manufacturer through the management search releases the enumerator afterwards but never releases the result collection the search returns. Those query resources stay held until finalization. Every call should free them promptly, including when reading a property throws.

Right now the code calls `_searchProcessor.Get()` and immediately calls `GetEnumerator()` on what comes back, so the returned collection is never stored. The finally block disposes only the enumerator. The collection object holds its own management query resources. Those are released only when the garbage collector gets to it, which can pile up if device info is read repeatedly. The cause is that the collection has no variable to dispose.

My fix is to keep the result of `Get()` in a local and dispose it in the same finally, after the enumerator. That way the existing try/finally covers both objects, including when reading a property throws midway. I could switch to nested using blocks instead, but that would reshape the loop and its try/finally. Adding one local is the smaller change. On the next line, `GetEnumerator()` assumes the collection is not null. So disposing `results` needs no null check, because if it were null the exception would come before the try. A test would be hard without a fake search processor. I'd check that a throwing property read still leads to both objects being disposed.